Several local variables in the console view models and services have misleading or garbled names. In the Office 365 connection flow, the page's configuration is held in a variable named `oath`. Readers take it for an OAuth object, not the registration configuration. Rename these so the code reads correctly, with no change in behavior.

In the connection dialog handler, I find the `PageOffice365ApplicationRegistrationTypeViewModel` page among `vmConnection.Pages` and cast its `Configuration` to `ConnectionConfigurationOffice365Model`. The result goes into a variable called `oath`, and then `oath?.OAuthToken` is read into `token`. The name looks like a misspelling of "oauth". It hides the fact that the object is the whole registration configuration, with the token as only one of its properties. I'll rename it to `registrationConfiguration`. That says what the object is and makes `registrationConfiguration?.OAuthToken` read naturally. The null-conditional access and the cast stay exactly as they are, so a missing page or an unexpected configuration type still leaves `token` null.

I'm doing the same cleanup elsewhere in this pass: `mitemDelimiter` becomes `existingDelimiter`, `bSomethingIsSelected` becomes `bLoginEmailIsSelected`, `assumedAssignments` becomes `enabledAssignments`, and `cachmepStorageClient` becomes `settingsStorageClient`. These are local renames only, so nothing outside each method should change. The only check I need is that every use of each name inside its method is updated and the build still passes. No new test is needed.